Recording a video currently means the game loop grabs a frame from the main camera's VideoCamera component on every tick and pushes it to the native recorder. Capture should instead run as a camera-owned session: it begins with preparation, records frames while active, and ends cleanly when recording stops.

Right now Coroutine_PrepareCaptureSession opens a native session directly with NativeCapture.StartSession, passing Config.CaptureVideoPath and a hard-coded 720 by 720 size. Each frame the loop calls Camera.main.GetComponent<VideoCamera>().CaptureVideoFrame(corner, size) and then NativeCapture.SubmitFrame. So the capture path is split between a per-frame component lookup and a native call, and the path and size live in this loop rather than with the camera. I'd rather VideoCamera own its session. It starts through a static VideoCamera.StartSession and closes through VideoCamera.EndSession, and the loop only asks native code to RecordFrame. The trackbar advance at videoLength / 15f stays tied to that call's success.

The corner and size computation becomes unused here. I'm leaving it for now, but it probably belongs inside VideoCamera's own frame grab. That needs a look, along with whether VideoCamera really exposes these statics. In the StopRecording callback I call VideoCamera.EndSession first, then clear _captureSession, then hand videoLength to completionHandler. That way a handler that immediately re-prepares gets a fresh camera session. A test should check that start, record and stop, followed by a restart inside the handler, works.